Two problems in the D88 image helpers need fixing. First, D88WriteAllByte and D88WriteByte can hit the last track while input bytes are still left. They print a "size insufficient" message but still return as if the write succeeded, so callers cannot tell the data was truncated. They should report failure. Second, ExpandTrack breaks on images where a later track slot is unformatted (offset 0). It computes a wrong track length and corrupts the empty slot's offset. Such images should expand correctly and keep empty slots at 0.

In both write routines, when Track reaches MaxTrack and infile.Length - Pick is still nonzero, the code logs the leftover byte count and then only breaks out of the loop. Control falls through to whatever follows, so the caller probably gets a success result for a partial write. Returning false at that point matches how the other error paths report failure. The tests should feed a buffer too large for the disk: 800 bytes to D88WriteAllByte and 600 bytes to D88WriteByte with a 120-byte start offset. Both calls should return false.

ExpandTrack gets the current track's length by reading the offset of Track + 1, or the disk size if that index is past MaxTrack. In a D88 header an unformatted track has offset 0. If the next slot is empty, that subtraction gives a garbage length. The fix is to skip forward past zero entries to the next real offset, falling back to the disk size as before. The loop that shifts later track offsets by the size change has a matching problem: it would turn an empty slot's 0 into a nonzero value. Zero entries need to be left alone there.

For the test, I take a 3-track image and move track 2's offset into slot 3. That leaves slot 2 at 0, with track 3 still laid out after track 1. I then expand track 1 to 2 sectors. Expected results: track 1 reports 2 sectors, track 2 still reports -1, track 3's last sector header still reads its original C, H, R, and the disk count stays 1. I also add a disk-count check to the existing case.